When text is typed or read into a number column, the table either rejects it with a FormatException (through SetValue) or silently leaves the cell empty (through the internal PutValue path). Either way the user loses what they entered or what the file contained. A value that does not convert to the column's type should be kept as given, so the cell shows and saves it, and both paths should agree.

Right now Column.ConvertValue throws a FormatException whenever TryConvertType fails, and Table.SetValue passes that straight to the caller. Table.PutValue calls TryConvertType itself and stores whatever comes out in converted, so on failure the cell is probably cleared. That gives two different outcomes for one kind of input, and both lose data. I make ConvertValue return the original value when conversion fails. PutValue can then route through ConvertValue like SetValue, instead of keeping its own conversion logic. SetNewRowValue already uses ConvertValue, so it picks up the same rule. The doc comments on SetValue and PutValue have to stop promising the exception or the empty cell. Anything that still expects SetValue to throw, or code that assumes every stored value already has the column's type (sorting, formatting, saving), still needs a look.

Separately, the ColumnCollection(int) constructor now seeds a new document's schema with that many text columns, "Column 1" onwards, where before it only reserved list capacity. So the Table(ColumnCollection) constructor has to build an empty collection with the parameterless constructor before it copies columns in. The same goes for Copy and the template's ToColumns. Tests should check that text put into a number column survives a save, undo and redo, and that a table copied from a schema gets no extra columns.